In the `_YaoShao_S` script, the child object "TiLong" is looked up in three places and stored in locals named `transform` and `gameObject`. Those names hide the component's own `transform` and `gameObject` members. That makes the code hard to read, because `transform.transform.localEulerAngles` and `gameObject.transform` look like they refer to the spoon itself. In fact they refer to its child. This shadowing pattern recurs across many scripts in the project. I want these locals to have names that say what they hold, with behaviour left exactly as it is, so future edits to the tilt logic don't get confused about which object is being rotated.

In `_YaoShao_S`, three blocks fetch the "TiLong" child with `base.transform.Find("TiLong")`. Two keep the result as a `Transform` called `transform`. The first is in the mouse-down branch, which zeroes its local euler angles. The second is in the 270–315 degree branch, which sets it to (0, 180, 180). The third, in the per-frame tilt logic, keeps the child's `GameObject` in a local called `gameObject`. It nudges the x angle down by 1 when it is exactly 0. It then decreases x at `Time.deltaTime * 52.666668f` while x is above 280. The surrounding code consistently writes `base.transform` and `base.gameObject` for the spoon itself. So the code works, but only because of that `base.` prefix. Anyone reading `gameObject.transform.localEulerAngles` inside that block can easily take it for the spoon's own rotation.

The fix is a pure rename. I'll call all three locals `tiLong`. The name matches the child it refers to, and the same name works whether the local is a `Transform` or a `GameObject`. One alternative is to drop the local and chain `Find` at each use. That would repeat the lookup several times in the per-frame block, which is wasteful and noisier. Another is to cache the child in a field. That changes lifetime and initialization and goes beyond a readability fix. Renaming keeps the code exactly as it runs today. The `angleX` locals stay untouched because they are already scoped inside separate `if` blocks and don't clash. The existing comments about nudging x below zero and the downward tilt toward 280 still read correctly after the rename.

Edge cases are limited to name collisions. `tiLong` must not clash with any field or other local in the same scope. The first two uses sit in separate branches, and the third sits inside its own `if` block, so reusing the name is fine. I also need every reference inside each block to be renamed. If I miss one, `gameObject.transform` would silently fall back to the spoon's own transform and still compile. That is the real risk here, so I'll check each block carefully.

The same pattern exists elsewhere. Several scripts store `Lab3D.FindLabObjectByGuid(...).gmeObj` in a local `gameObject`, which I'll rename `linkedObj`. Foreach variables named `current` get names like `linkedTo`, `labObject` or `psWorld`, and a `Transform transform` local in `_XiaoPenPing_S` needs a distinct name. Those follow the same rule of no behaviour change. Nothing here has an automated test, so I'll verify manually. In play, the spoon should tilt TiLong exactly as before: x steps from 0 and then decreases toward 280 in the 45–90 and 270–315 ranges. The mouse-down and 270–315 snap orientations should also be unchanged.